On devices whose locale writes decimal commas, the location maps get coordinates like "39,799" and break. The directions links also put the location's address in the start position instead of the destination. Maps need locale-independent coordinates, directions should lead to the location, and the dashboard's location widget needs test coverage.

Today the JavaScript interfaces that feed the map web views return Lat and Lng through plain ToString(), which follows the current culture. Under de-DE that yields a comma, and the map script probably cannot parse it. I'll format with the invariant culture in every getlatitude and getlongitude. The directions URLs, both the widget's Directions_Click and the "from here" handler, pass the address as saddr. That makes the location the starting point, so it becomes daddr and the device's position is left as the start. The widget also reads Locations.Current without a null check, and I'll guard that along with the activity's null location.

In this dashboard test I'll drive wvMapWebView's getlatitude through the helper that switches to a decimal-comma culture, and assert "39.799". Then I'll tap tvMapDirectionsInfo and check that the last sent intent carries the exact daddr URL for 1 Main St, Springfield. That way the widget path is covered as well as the location screen.